On the monitor screen, a user's row should show the user as valid or expired based on the valid-to date saved on the user screen. Today the monitor's read of that date does not reach the users' expiry column. Users can show with the wrong validity status even though the expiry date was saved correctly.

The user screens write the expiry date through clsSQL.User_UpdateSingleRecord under the field names "sExpiryDate" or "cValidTo". UserFieldColumns maps both names to the ExpiryDate column. pnlMonitor reads the date under the name "ValidDate", and that name has no entry in the map. So User_GetSingleRecord(user, "ValidDate") probably goes looking for a column that isn't there instead of ExpiryDate. The fix that fits the existing pattern is one more alias in UserFieldColumns, "ValidDate" to "ExpiryDate". Renaming the field in pnlMonitor would also work, but it would spread the naming across callers. The map exists to absorb those differences, and its summary should now mention the monitor as a reader.

The test should follow the real sequence. It adds the user with User_AddNewUser, then saves "2031-05-20" via "sExpiryDate" the way pnlUser's Apply does. It then reads "ValidDate" and checks that clsCommon.ToDateTime returns that exact date. The user should be deleted in a finally block so the MySQL test database stays clean.